Reversing a cash-register closing (EstornarFechamento) returns the money to the session and reopens it. However, when the closing handed change over to a new shift, that new opening stays behind after the reversal. The register then ends up with two live sessions, and the "current shift" no longer points back at the reopened one.

Separately, UltimoCaixaPorCaixaId always reports the latest session as open, even after it has been closed.

Wanted outcome: reversing a closing also takes away the opening it created. UltimoCaixaPorCaixaId should report whether the latest session is actually open.

Today the reversal handler deletes every Financeiro posted under the closing's lancamento, including the change moved to the next opening. It returns the cheques and removes the CaixaFechamento row. The repository's EstornarFechamento only removes that row. The CaixaAbertura that the closing made for the next shift survives, now empty. The old session becomes open again, so there are two open sessions, and the new empty one probably wins as the current turn.

Both the closing and the opening are written under the same lancamento. So in the repository I can remove every CaixaAbertura whose LancamentoId equals the closing's LancamentoId, next to removing the closing. That follows the same key the handler already uses for the Financeiro rows, and it needs no link from closing to next opening. It stays pending until the context is saved, like the closing removal. When NovoCaixa is null, no opening shares the lancamento and nothing extra is removed. I should confirm the original opening never carries the closing's lancamento, or it would be removed too. The handler's summary comment needs to mention the next opening.

UltimoCaixaPorCaixaId hardcodes Aberto = true, and its doc comment admits this. Its Aberto should come from ultimoCaixa.CaixaFechamento == null, as UltimosCaixas does, and that comment goes away.

The test should first close without a new shift and check that the latest session is the original one, now closed. Then it reverses that closing, closes again leaving 20 of change to a new shift, and records the new turn id. After reversing again, it checks that the current turn is back to the original opening and that the new opening no longer exists. The reopened session should hold the full 70 and stop showing among closed sessions.